The dataset presentation converter no longer builds against the current shared code. The value-field helper it calls for editable cells now names its parameters for what they are: the search sender, the search server event, the drop-down box id and the value placeholder. The view renderer's flag for rendering cell, image, level-head and edit-icon templates is now called `partial`. The graph model namespaces the file still imports are no longer used here. The converter should compile against these signatures and produce exactly the same columns, cells and templates as before.

Right now the converter builds each editable cell's value field by calling a helper with a mix of positional and named arguments. It passes `controlID: poModel.Id`, `onChangeEventName: poModel.EditSearchServerEventName`, `clearAllId`, `eventsSenderId` (the presentation object id joined with the row id and column id), and `editBoxPlaceholder: item.Placeholder`. Separately, in several places it renders Razor views into strings through `_viewRenderer.RenderAsync` with `ignoreIsPartial: true`. Those views are the generic cell template, the dataset image cell, the levels head cell, and the drop-down and selector edit icon templates.

The helper's parameters have been renamed. The old names described where each value was used rather than what it is. The id passed as `controlID` is really the sender of the search request, so it becomes `searchSenderId`. The event name is the server-side search event, not a change event, so it becomes `searchServerEventName`. The per-cell composite id identifies the drop-down box, so it becomes `ddBoxId`. The placeholder becomes `valuePlaceholer`. That spelling looks odd, but a named argument has to match the declared parameter name exactly, so I'll copy it as declared rather than correct it here. `clearAllId` keeps its name. The renderer's boolean is now `partial`. I still need to confirm in the renderer that `partial: true` gives the same rendering as the old `ignoreIsPartial: true`. That is probably the point of the rename: the flag now says what it does. It matters because every template string here ends up in client models such as `CellTemplate`, `DropDownEditIconTemplate` and `SelectorEditIconTemplate`.

I'll fix the call sites by renaming the named arguments and leaving the values alone. Switching those calls to purely positional arguments would also compile, but it would be worse. The helper takes many parameters of the same type (several strings, several booleans), and the names are what stop a silent swap. Keeping them named, with the new names, documents the mapping and still catches a reordering at compile time. I'm not changing what is passed. `poModel.Id`, the event name, the `"clearAll_"` prefix, the composite id and `item.Placeholder` stay exactly as they are, and so does the comment that the placeholder falls back to `Model.Texts`.

One subtlety: in that call, named arguments are followed by positional ones (`poModel.Texts`, then the `IsTextArea` and `IsPicture` flags). C# only allows that when each named argument sits in its own parameter position. So the renamed parameters must keep the order they had. I'll check the helper's declaration to make sure only the names moved, not the order. Otherwise the trailing positional arguments would fail to compile, or worse, bind to the wrong parameters.

The `TalleRia.Models.GraphModels` usings (DevExGantt, CommonGraphModels, DxGanttGraph, DxScheduler) are no longer referenced by anything in this file. Those namespaces are probably being reorganised alongside the new client models appearing under `ClientContentModels`. Dropping the imports keeps the file from depending on them. The remaining usings, including `DevExtreme.AspNet.Mvc`, `ClientContentModels.DxCommon` and `PresentationObjectsClientModels`, stay. Any other caller of `RenderAsync` or of the value-field helper elsewhere in the project also needs the same renames, so I'll search for `ignoreIsPartial`, `eventsSenderId` and `editBoxPlaceholder` across the solution.

For tests, I want to pin down that a converted dataset still produces the same output. Editable cells should carry the presentation object id as the search sender and the edit-search event name. The drop-down id should still be built from the presentation object id, row id and column id joined by underscores, and the clear-all id should still be `"clearAll_"` plus row id and column id. The placeholder should be taken from the item when it is set. Finally, the rendered cell, image, level-head and edit-icon templates should come back as partial renders, identical to what they were before the rename.